The property-change notification code in PrinoRix.Portable reads awkwardly. There is a vaguely named local for the event handler, an explicit cast of `this` to object, and a redundant cast on a value already typed as MemberExpression. Tidy it for readability without changing behaviour, in step with similar naming cleanups elsewhere in the library.

Today OnPropertyChanged copies PropertyChanged into a local called `obj`, returns if it is null, and otherwise invokes it with `(object)this` and a new PropertyChangedEventArgs. The name `obj` says nothing about what the local holds, and the cast to object is redundant because `this` converts implicitly. In the expression-based overload, `memberExpression` is already assigned as a MemberExpression in the branch that is visible. Casting it again before reading Member.Name is noise, but I should confirm the variable is declared with that type. If it is, the cast can go. I rename the local to `handler` and keep the copy-then-check pattern, because the comment explains why it matters: the null check and the call see the same handlers.

This is purely cosmetic. The same handlers receive the same sender and the same property name, so existing tests should pass unchanged. If there is coverage, it should pin down that subscribers receive the correct name from both overloads and that raising the event with no subscribers does not throw. The parameter renames in DelegateCommand follow the same clarity goal. Callers that pass those arguments by name would probably need a look, though.